Players can't see edits to their own translation files while the game is running. Today the files are read once, and nothing picks up a change later. I want to edit a translation file, type "runeskald translations reload", and see the new text right away. Reporting "No problems." when everything is fine would help too.

The plugin's Update polls three modules each frame: RuneNet, ConfigSync and Hotkeys. The header comment says "three modules". The translations module is started with the other modules at boot, but it is never polled. That means anything it has to do after startup never runs, including a reload queued from the console or the new text reaching Localization. The status command will get a "translations [reload]" argument that calls into Translations. So Translations needs a per-frame Tick of its own, just as ConfigSync and Hotkeys already have. I'll add Translations.Tick() after Hotkeys.Tick(), change the header comment to say four modules and add the translations to the comment in Update.

One thing still to check is whether Tick is harmless before the world or Localization exists. Update runs from the first frame. The test should write English.json into the players' folder and reload. It should then check that "$item_resin" localizes to the new value and that "No problems." is reported. After a second edit and reload, the text should change again.